The main menu has several problems that only show up when you use it by hand. The menu music stays silent until the first press, though it should start as soon as the menu opens. The hangar button sits where the mark of the next level lies, so a tap meant for it can land on the wrong thing once the following level is unlocked. The credits and help screens sit where the camera cannot see them. The menu should behave correctly under real taps, and the tests should check this through the buttons rather than by calling menu methods directly.

The test scene builds the menu. The audio manager's music source is set to loop but only starts when something asks it to play, which for the menu probably means the first press. The hangar button is placed at (0, 4) relative to the camera, while the level marks lie 3 apart vertically. With the next level unlocked, that position probably lands on or next to the following mark. The credits roll and the help buttons are placed at z 0, which is where the Menu puts the camera for those screens, so they are not in front of it. The existing tests miss all of this because they call Menu.NextLevel, PreviousLevel and StartLevel directly, and the hangar check only runs with the default level selected.

For music, I add a musicOnAwake flag on AudioManager. When it is set, Awake starts the level music. Levels keep waiting for the first press. MenuAudio returns the manager so the menu scene can set the flag, and only the menu does so. I move the hangar button sideways to x 2, clear of the marks' column, rather than shuffling the marks. The credits roll and the email and Shekarchi buttons each get pushed 10 forward so they stand in front of the camera.

The tests need to use taps. The camera test sets currentLevel to 4. After Start, the camera should sit at y 11, so the camera's height follows the selected level. The test then taps PreviousBt to select level 3 with level 4 unlocked, which is exactly the case where mark 4 sits above. It checks that the hangar tap still reaches the hangar, and that Escape returns the camera to y 8.

The level-list test switches to tapping NextBt and PreviousBt. Before, it called StartLevel on a locked level and checked for TargetMiss and a missing LastLevel. Now it asserts that StartLevelBt is not present there, since a player cannot press a hidden button. The settings test grabs the third AudioSource on AudioManager, the music source. It asserts that the music is playing right after the menu opens and stops once MusicOption is tapped. That fixes both the play-on-open behaviour and the toggle in place.